On the team leaderboard, a team whose score is zero shows an empty slot instead of "0". This happens for live scores and for the saved scores read back from storage. Zero should appear as "0", and non-zero scores should keep their thousands grouping, so the board never looks broken or half-loaded.

Both places that fill `TeamNameText` format with the custom pattern "##,###". The first is the loop over `TeamScore`. The second is the loop over the eight slots that read `PlayerPrefs` keys Score_1 to Score_8. In .NET custom numeric formats, "#" only prints significant digits, so a value of 0 formats as an empty string. That is the blank slot. Unset PlayerPrefs keys return 0 from `GetInt`, so a fresh install probably shows mostly empty slots.

The smallest fix is to keep the custom format and make the last digit a "0" placeholder. "#,0" still groups thousands, and it always prints at least one digit. I prefer it over "N0" because it states the intent plainly. The two call sites must stay in step, so I change both. Separators still follow the current culture, as they do today. A test should check that 0 renders as "0", 999 as "999", and 1234 with a group separator. A negative score should keep its sign.